When an asset download fails, the page is never told, so the UI waits forever. Failures are also invisible to callers awaiting the interop method. Event payloads containing quotes or backslashes are pasted raw into the emitted script, which breaks it. The page should learn of failed downloads, and any payload text should arrive intact.

NotifyFrame builds its script by wrapping eventInfo in single quotes with string.Format. Any apostrophe, backslash or newline in the payload (JSON asset descriptions, for instance) ends the JS string early or corrupts it. I'll have JsonConvert.ToString emit a single-quote-delimited, escaped literal instead. The emitted text keeps its `'…'` form, so existing checks such as `$emit('download-complete', 'm1')` still match. Tests can decode payloads with Regex.Unescape. downloadAsset is async void, so the caller can't await it and an exception never reaches the test. Returning Task lets the WebException reach the caller.

In the completion handler, a nonzero file size alone is treated as success, even if e.Error is set. I'll require e.Error == null as well. The catch block swallows everything silently. It should emit download-failed with the file name minus extension, matching what download-complete sends. The sibling interop class needs the same edits. Tests should cover a missing m9.zip: the call throws WebException and the page receives `'download-failed', 'm9'`.